The goal-status code in GoalSetting names the same thing three different ways. CaculateGoalStatus builds a local called `statu`, LastBonusState uses `GoalStatu`, and GoalScore takes a parameter called `statuStack`. All three are plain lists of status codes added in rising order, and none of them is a stack. The mix of misspellings and a misleading "stack" makes this scoring code harder to read and review than it should be. I want all three to use one clear plural name, with no change at all to how goals are classified or scored.

Today CaculateGoalStatus creates a small list named `statu` and always adds STATE_NORMAL first. It adds STATE_CLEAN when collideCount is at or below MaxCollideCount, STATE_LONG when maxHeight reaches HeightLimit, STATE_COMBO when the state's CleanCount reaches ComboLimit, and STATE_BUZZER when GameController reports completion. It then stores the list in goalBounsState and passes it to GoalScore. LastBonusState holds the same kind of list as `GoalStatu` and reads its last element. GoalScore receives it as `statuStack`, returns 0 for null, and iterates from the end, summing the configured score for each status. That backward loop is probably why someone chose "stack", but the list is only read, never pushed or popped.

The fix is to rename all three identifiers to `statuses`. These are locals and parameters, so the rename stays inside the method bodies and needs no coordination with callers. I'm keeping the broader oddities as they are: the misspelled goalBounsState and GoalBounsState, and the CaculateGoalStatus method name. Those are members that other files may reference, so renaming them is a wider change that deserves its own look. It's tempting to also flip GoalScore's loop to run forward, since summation doesn't depend on order. I won't, because the task is naming only, and a silent behaviour-neutral edit inside a rename is harder to review.

Edge cases need attention only to confirm nothing shifts. STATE_NORMAL is still added first in every branch, so LastBonusState never indexes an empty list in CaculateGoalStatus's output. GoalScore's null guard still compares the renamed parameter. The counter increments for CleanCount, HighDropCount and TotalGoalCount stay where they are, as does the `new List<int>(1)` initial capacity. I should check that no other local in these methods is already called `statuses`.

A test should pin down the scores. For a fixed environmentConfig, feed goal states covering normal only, clean, long, combo and buzzer combinations. Assert that SingleShotScore, currentScore, goalBounsState contents and LastBonusState match the values from before the rename.